Two problems affect the manager. First, importing a terminal list from CSV should replace the terminals found so far, but the old ones stay and a running scan goes on. Second, on systems whose separator is not a backslash, serving a backslash-written work folder loses the folder itself.

The work-folder check returns false for an empty string and then tests Directory.Exists. Later, Path.GetDirectoryName is applied to the path. These paths are written with backslashes. On a system whose separator is something else, GetDirectoryName does not split at the backslashes, so the served folder itself gets lost. I will turn each backslash into Path.DirectorySeparatorChar before the existence check. That keeps both the check and the later GetDirectoryName working on the same, native form of the path.

For CSV import, I am adding a method that the form calls before reading the file. When clear is set, it calls ManagerStopScanThinClient and then gives tcMgr a new Dictionary instead of clearing the existing one. A scan thread may still be enumerating the old table, and clearing it under that thread could disturb it. The form's import handler still needs updating to call this method. Tests should check two things: that after an import with clear, Manager() no longer holds the earlier terminals, and that a backslash-written folder is still served on the test system.